Extension input parsing breaks when a parameter value contains an "=" (for example a JSON form value like {"Name":"a=b"}) or when a bare key such as "cmd" has no value. Error responses can also carry raw control characters that make the JSON invalid. Both should be handled so callers get a proper result or error.

Today ParseInput splits each "&"-separated piece on every "=". It keeps only the first two parts, so a value like formValues={"Name":"a=b"} gets cut at its inner "=". A piece with no "=" at all makes strSplit[1] throw, so "cmd" alone never reaches the "Unsupported cmd" error. I'll cap the split at two parts so everything after the first "=" stays in the value. A key with no value maps to null, which the cmd lookup should probably treat as unsupported. A test should cover the "a=b" submit and the bare "cmd" input.

ReportError already escapes backslash, CR, LF and quote, but other characters below 0x20 (vertical tab, NUL, form feed) pass through raw, and a strict JSON reader rejects them. I'll run a regex after the existing replacements that turns any remaining character in \x00-\x1F into a \u00XX escape. Because it runs after the backslash doubling, nothing gets escaped twice. The other JSON escaping helpers need the same fallback for characters below space, and the client test should check that \v comes out as \u000b.